The ship's speed does not reflect changes right away. Buying the captain's speed skill leaves the sails' speed bonus unchanged until something happens among the riggers. Specializing a rigger through his card does not count his fitness twice until the crew shifts. Both should take effect at once so that the captain sees what he paid for.

In PlayerShipSails, the captain's speed boost, the better-maneuver skill and the maneuver order's IsActive each only store a bonus value such as ShipSpeedBonusToWorkerSkillsFromCaptainSkill. The value that counts is MaxSpeedBonusFromSkills, and it is recomputed only in UpdateSummarySkill. That method seems to run only when the riggers workplace's SummaryWorkersAttributes changes. So I have each of those three subscriptions call UpdateSummarySkill with the current summary whenever RiggersWorkplace is set. I prefer this to waiting for a worker change, which is the only path the code uses today. The same kind of gap sits in the workplace: it watches each worker's attributes but not their SailorSpecializationParams. A rigger made a Rigger by specialization, whose fitness should count double, changes nothing until something else fires. I subscribe to the specialization there too, in the worker's disposables.

The test gets the sails and reads MaxSpeedBonusFromSkills. It buys Ship_Speed_BoostButton and expects a rise of 0.05 with no crew change. It then applies the Rigger specialization to an assigned rigger and recalculates his attributes. It expects a further rise of his fitness times 0.01, with no problems logged.